Each time a spray reading is added or edited, the list panel is rebuilt, but the old row controls and the edit dialog are never disposed. Window handles and memory pile up during long sessions. Every rebuild should release what it discards.

Right now, both rebuild paths call mainPanel.Controls.Clear() and lay the rows out again from position X=10, Y=0. Clear only detaches the child controls. It does not dispose them, so every button and label from the previous layout keeps its handle until finalization, and that grows with each edit. The add path already disposes its form. The edit path shows SprinklerEditForm with ShowDialog and never disposes it. A modal form is not disposed automatically when it closes, so that also leaks.

I will dispose the children before the Clear call, walking from Controls.Count - 1 down to 0. A control being disposed removes itself from its parent's collection, so a forward loop or a foreach would skip entries or throw. I keep Clear afterwards as a harmless safeguard. After ShowDialog I dispose the edit form, and I do that before SortSprays, since the form isn't needed after that point. A test should rebuild the panel several times and check that the old controls report IsDisposed and that the handle count stays flat. Other rebuild sites probably deserve the same look.